Clients of the MTB API can hand a borrowed CAN server port or monitor back through ReleaseCanServer and ReleaseCanServerMonitor. There is no way to borrow one through the API in the first place. Clients need to obtain a CZCANSRVLib Port or Monitor under their client ID and an instance ID, and receive its events through the existing CanSrv* and Monitor* events.

Right now the API interface declares ConfigChanged and the two release methods, but nothing to acquire a port or monitor. Release therefore has no counterpart a client can reach. The configuration class already keeps m_CanPorts and m_CanPortMonitors hashtables, and the release code disconnects and frees entries under clientID + instanceID. So the natural fix is two getters on the interface, declared next to the release methods, that fill those same tables under the same key. I return object rather than the CZCANSRVLib types so the API assembly probably doesn't need to reference the COM interop library.

The implementation checks that the client exists and throws MTBException with E_INVALIDARG otherwise. It creates and wires up a new Port or Monitor on the first request for a key and hands back the same one on later requests. It records the first one lent as port or monitor 0 and counts every loan as a reference to it. The release paths should also tolerate managed, non-COM objects, so the ReleaseComObject loops are guarded with IsComObject, and a disposable monitor gets disposed. Tests should pin down that the same key returns the same object, that an unknown client throws, and that release works afterwards.